Three problems in the KPI frame. A SharePoint list's items are read only on first access, probably after the site and web that hold it are closed. A failed read can also leave an empty list that looks valid. Missing list fields should instead surface as a ListDefinitionException when connecting. The status symbol's border looks too thin and should be about 2.5 pixels wide. ReflectionUtility.InvokeMethod should find a method that takes arguments even when a base type declares it.

Right now SharePointList keeps only the SPList in its constructor, and the KpiValues getter calls Initialize the first time it is read. Initialize writes straight into the kpiValues field. It checks the required fields and then adds each Kpi. By the time anyone reads the values, the site and web that Connect opened are probably already disposed. If a required field is missing, the exception comes mid-build and kpiValues is already non-null. The next read then returns an empty list as if it were real.

I want Initialize to run from the constructor, while the site and web are still open. It should build into a local list and assign kpiValues only once every item is read. I prefer this to keeping the site open for a later lazy read, because that would tie the list's lifetime to objects the caller has no reason to hold. The getter's null check can stay as a fallback. Its comment and the class summary no longer say "lazily" or "on first access". Connect probably needs a look to be sure it builds the list inside the open scope.

The tests should pin down three things. First, Connect itself throws ListDefinitionException for a list without the required fields, so nothing is deferred to Values. Second, a pixel two below the symbol's apex is still border-coloured, with red high and green low, which proves the border is about 2.5 pixels wide. Third, InvokeMethod can call Initialize with a name and a NameValueCollection on a SharePointListService typed as ListServiceProvider, after which Name reads "Kpis". The existing not-found cases should keep throwing their own exceptions.